The protocol types used by the voice/PTZ form now live in a static `Protocal` class under `Tiger.bas.Core`, and the enum and struct members have new, Pascal-cased names. This form still refers to the old namespace and the old names (`ePTZCMDType`, `PTZCtrlInfo`, `PTZ_DIR_UP` and so on), so it no longer builds.

The form should work against the reorganised protocol types without any visible change. Directional, zoom, focus and aperture buttons should still send their commands on press. Release should still send the right stop command for PELCO and for VISCA. Preset call, save and clear should keep working.

This form uses `Tiger.bas.Protocal` for `ePTZCMDType` and `PTZCtrlInfo`. `GetButtonCmdType` takes everything after the first underscore of a button name, for example "PTZ_DIR_UP" from "button_PTZ_DIR_UP". It parses that text case-insensitively into the command enum. `PTZ_MouseDown` sends that command with a speed derived from the combo index. `PTZ_MouseuUp` picks a stop command from the protocol index: one shared PELCO stop for indices 0 and 1, and a motion-specific VISCA stop otherwise. The preset buttons send call, set and clear commands.

The protocol code has been reorganised. `Protocal` is now a static class in `Tiger.bas.Core`, with nested types such as `EPtzcmdType` and `PtzCtrlInfo`, and `DevManager` is probably reached through `Tiger.bas.Manager`. Other forms are moving the same way. They use `using static Tiger.bas.Core.Protocal` together with `Tiger.bas.Core` and `Tiger.bas.Manager`, so I'll use those same imports here.

Most of the work is a rename, but the parse step needs thought. The members are now things like `PtzDirUp`, `PtzZoomIn` and `PtzAperBig`. The text cut from a button name, "PTZ_DIR_UP", no longer matches any member, even ignoring case. I could rename every PTZ button in the designer to match the new members. That would touch designer code and event wiring, and it would break the naming pattern the existing comment describes. I could also add a lookup table from button name to command, but that creates a second list to keep in sync.

Stripping the underscores from the extracted text is the smaller fix. "PTZDIRUP" matches `PtzDirUp` under the case-insensitive `Enum.Parse`, and the buttons stay as they are. The edge case is any button whose old token does not collapse to a member name. APER_BIG, FOCUS_FAR and ZOOM_OUT need to match `PtzAperBig`, `PtzFocusFar` and `PtzZoomOut` exactly once the underscores go. I still need to check every PTZ button name against the enum, because a mismatch only throws on the first click. I'll update the comment to describe the underscore stripping.

The stop mapping carries over member by member. The shared PELCO stop becomes `PtzStopAction`. The VISCA direction stop becomes `PtzStopDir`, zoom stops use `PtzStopZoom`, and focus stops use `PtzStopFocus`. Aperture release stays mapped to the same stop as directions, now `PtzStopDir`, just as it used the generic VISCA stop before. Preset call, set and clear become `PtzPresetLoad`, `PtzPresetConf` and `PtzPresetRemove`. I'm matching these by meaning, so whether the new members carry the same underlying byte values as the old ones still needs a look in the protocol class. `SendPTZCmd` keeps its zero-based index encoding and only switches to constructing `PtzCtrlInfo`.

A test should feed each PTZ button name through `GetButtonCmdType` and assert the expected member, with no exception. That catches any name that no longer collapses to a valid member. A second check should cover the release mapping. For protocol indices 0 and 1, every button should give `PtzStopAction`. For index 2, direction and aperture buttons should give `PtzStopDir`, zoom buttons `PtzStopZoom`, and focus buttons `PtzStopFocus`. The three preset buttons should send their new command types.